When the host sends a print page that begins with a line break (CR/LF) instead of a printable character, the imager never acknowledges it as data. Such pages should get a data acknowledgement and then the normal response, just like any other page. A command whose bytes arrive over two reads should also still be acknowledged and answered.

The protocol handler chooses how to read incoming bytes by looking at the first one. Anything at or above 32 takes the raw-page branch, which collects the page data and then sends DataAcknowledge. A page whose first byte is LF (10) or CR (13) is below that threshold, so it never reaches the page path. It probably falls through to whatever handles unknown input. The smallest fix is to let 10 and 13 into that branch as well. Lowering the threshold in general would be wrong, because STX and other control bytes must keep going to command handling.

I'll add a test that sends "\r\nACME 0002\r\n\f" and expects DataAcknowledge followed by ImagerError "1019", the same reply a normal page gets. I also want a test for a GetSystemStatus frame split after two bytes, with the ETX arriving in a later read. It should get the Acknowledge and then SystemNotReady. That checks that the partial-frame handling still works around the changed first-byte dispatch.